The foundation property page's UpdateDialogData reports results under the old result vocabulary. Both transfer directions come back as the same "validated" value, so callers cannot tell whether the data object was written or the editors were refreshed. The page should report the same distinct outcomes as the other dialog pages: no-op on re-entry, failure, data changed, and dialog updated.

Today UpdateDialogData returns NoOperation when the updatingDialogData guard is already set. It returns DataInvalid when Data is not a BaseFoundationProperties. It returns DataValidated from both branches: when updateDialogData is true it writes to data and calls layoutProperties.AdjustLayout(data.Thickness), and otherwise it fills edtThickness and edtLevel from data. Because both branches give one value, a caller cannot tell a write-back from a refresh. The sibling pages (strip foundation, stair, power plan wizard and others) are moving to the revised UpdateDialogDataResult members at the same time. I will switch this page too, so it keeps compiling and means the same things as its siblings.

I map the guard case to None and the null-data case to Failed. The write-back branch gets DataChanged and the editor-fill branch gets Updated, which matches what the strip foundation and stair pages do. I do not reuse one value for both branches, because the aim is to tell the directions apart. The guard flag handling stays as it is. A test should pin down all four returns: re-entry, non-foundation Data, write-back, and refresh.